The animation-tree node types carry extra API surface: a state name field, a state constructor that takes that name, and an animation constructor that takes the clip name. The state name probably drives nothing. I want these trimmed without changing any tree's behaviour, and every caller building trees updated to match.

Right now `BuildTree` creates the "Locomotion" and "Switch" states by passing a name to the `AT_State` constructor, which stores it in `m_name`. Transitions refer to states by object reference, not by name, so that string probably has no effect. I still need to search the project for readers of `m_name` and of the `ParentTree` getter before removing them. The animation constructor is different. Its argument is the clip name, and playback depends on it. So Idle, Run and Switch must still reach `m_animationName`, together with their blend values and `m_loop = false`. I could keep the string constructors as shortcuts, but then there would be two ways to set the same field. Object initializers already express this.

The other caller I know of is the tree helper in the animation tests, which builds one state per clip name and needs the same update. The "Switch" state shares its name with its clip, and only the clip name needs to survive. The tests should confirm three things: Idle and Run still blend by `runSpeed`, the SwitchWeapon request still moves into the switch state and back, and the per-name test trees still play their clips.